Moving between the career and the mode menu loses the player's choices. After winning a career level on truck 2 and pressing Next, or skipping a lost level, the game falls back to truck 1 on Normal instead of staying in that career, so the wrong progress gets saved and shown. Rain can carry over into mode-menu levels. A mode's first level can appear locked when a new truck opens. Both menus and the game should always agree on the truck, difficulty, weather, free ride and level, so progress lands where the player expects.

ScreenController keeps currentMode as a plain public field, set only when the mode menu picks a mode. currentLevel is a view over Levels, but its setter first calls Levels.init with NORMAL, TRUCK_1, NORMAL and then Levels.setLevel. Its getter also calls Levels.init() before it searches Levels.getAllLevels(). Any code that assigns currentLevel therefore switches Levels to the mode menu's list. The end panel's Next and the skip flow probably do this. In a truck 2 career that means winning level 1 and pressing Next leaves the career's list. Progress is then probably read and written under truck 1's keys, not NORMAL_NORMAL_TRUCK_2_n. The stored currentMode is also stale whenever the player comes through the career, because nothing there sets it.

I want one source of truth. I will make currentMode a property derived from Levels, with no field behind it. In a free ride its getter returns the Free Ride mode whose truck is currentTruck. Otherwise it returns the mode whose levels array contains currentLevel. Its setter does what picking a mode in the mode menu means: it sets the truck, sets Levels to free ride or career from the mode's difficulty, and sets the level type to NORMAL so no weather carries over. It then inits the mode menu's list and selects the mode's first level. The currentLevel setter then only calls Levels.setLevel, so it stays in whichever list is already chosen, career or mode menu. I could instead keep the field and also assign it from the career menu. That leaves two copies that can disagree, which is the same kind of drift the truck and level views were built to avoid.

Edge cases. When the mode menu opens truck 2's Normal mode, its first level may have no unlocked flag saved under the mode menu's selection. SingleLevel.unlocked should therefore treat levelNumber 1 as always unlocked. Without that, twenty stars open the truck but not level 17. The getter now calls Resources.LoadAll on every read. That is acceptable for menu-time use, but I should check for hot callers. Dropping Levels.init() from the currentLevel getter assumes Levels is already initialised whenever the getter runs, so the scenes that read it first still need a look. If no mode matches, the getter returns null, so callers such as getNextLevel's users need checking for that case.

RuleTests.BothMenusPickTheSameTruckAndLevel assigns currentMode and then changes currentLevel, expecting the stored mode to stay and answer getNextLevel. With a derived mode that expectation no longer holds as written, so I will remove that test. Gameplay tests should cover the behaviour instead.

In GameTests I will fold the rain test into G1_StartALevel. After 31 wins, the test enters career on truck 1, chooses RAIN, and plays level 1 with rain and thunder. It then returns to the menu, opens FreeRide from the career, and checks that Level_1 is inactive and the free ride tips are active. Finally it starts mode level 1 and checks that Rain is inactive, which pins the weather reset. The old CareerLevel1 constant goes away, since G1 builds its own path.

The new test replaces the career-win test with a truck 2 Normal career. It wins levels 1 and 2 via Next, loses level 3, skips by watching, and must reach Level_4. Back in the career grid, level 2 must show its clean badge, and both NORMAL_NORMAL_TRUCK_2_1 and _2 must hold "111". In MenuTests I will assert that truck 2's level 17 opens from the mode menu. I will also assert that a career start after a free ride makes Level_1 active.